The three control-tree node handlers in the acquisition access code (acquisition, virtual instrument and procedures) each read the node's incoming value into a local named as if it were the previous value. That is the opposite of what it holds: the incoming value is compared with the cached raw field and then stored. This misleads anyone reading or changing the deduplication logic. The naming should match what the value is, with no change in behaviour.

In ProcessAcquisitionNodeData, ProcessVirtualInstrumentNodeData and ProcessProceduresNodeData, each handler takes treeData.Value, or an empty string when treeData is null, and puts it in a local called oldRaw. It compares that local with the cached field (m_rawAcquisition, m_rawVi or m_rawProcedures), returns early if they are equal, and otherwise stores the local into the field and parses it. So the local is really the new raw value, and the cached field is the old one. The name invites bugs. A maintainer might "fix" the comparison direction or pass the wrong value to the parsing below, thinking it is stale.

I'll rename the local to newRaw in all three handlers. That keeps the comparison, the early return, the assignment and the null-to-empty-string handling exactly as they are. I considered pulling the shared read-compare-store pattern into a helper. The three fields differ, though, and this is meant to be a pure clarity fix, so a rename is the smallest change that is clearly correct. The new name must not collide with any existing local in these methods; that still needs a quick check of each method body. Nothing outside these methods should refer to the local. Behaviour doesn't change, so no new test is needed. Existing tests that feed repeated identical values and expect no reprocessing should still pass.